The constructor of the add/edit webhook dialog view is very hard to read and review. Each binding inside WhenActivated wraps every lambda in a fully spelled-out expression-tree cast, wraps every converter in a delegate cast, and casts two-way binding results to a long interface type before disposal. The noise hides what each binding connects and makes changes risky. The bindings should read as plain view-model-to-control mappings with the explanatory comments kept. Behaviour must stay exactly the same: same title, read-only rules, visibility, validation display, commands and dialog result handling.

Right now the view sets up all of its bindings inside a single WhenActivated block and passes every disposable to d. Each OneWayBind and Bind call gives explicit generic arguments, and then also casts the view-model and view lambdas to Expression<Func<...>> and the converters to Func<...>. The Bind results are also cast to IReactiveBinding<AddOrUpdateWebhookView, ValueTuple<object, bool>> before they reach d, and the whole activation lambda is cast to Action<Action<IDisposable>>. None of this changes what gets bound. It only buries the property names under type names, so a reader has to hunt for vm.IsNewWebhook or v => v.NameField.IsReadOnly inside the noise.

The fix is to drop the redundant casts and keep everything else. Where the generic arguments are already written out, the compiler already knows the target parameter types, so a bare lambda like vm => vm.Hosts converts to the expected expression tree by target typing. The converters, such as (bool x) => !x, convert the same way to the Func parameter. The cast on the Bind result to IReactiveBinding is probably an upcast to exactly what Bind returns, and d only needs an IDisposable, so it can go. I keep the explicit generic arguments on OneWayBind, Bind and BindCommand rather than leaning on inference. With them, the bool-to-bool? conversion for IsEnabledButton.IsChecked and the string-to-object case for RunOnField.SelectedItem stay exactly as typed today.

A few casts have to stay because they do real work. WhenActivated has more than one overload, and the old delegate cast is what picked the Action<Action<IDisposable>> form. I keep the lambda parameter explicitly typed as System.Action<System.IDisposable> d, so overload resolution still picks that form without the outer cast. The ((string)(null)) argument on the two BindCommand calls probably disambiguates between overloads that take an event name and ones that take another parameter source, so I leave it alone. The cast of this.ViewModel to IHasValidationResult in the BindValidation calls also stays, since it fixes which parameter type is used.

The riskiest part is BindValidation. Unlike the ReactiveUI calls, it has no explicit generic arguments. The old expression casts may have been what pinned down the control type: TextField for NameField, SelectionField for RunOnField, DateTimeField for ExpirationField. With bare lambdas, the compiler has to infer the view type from this and then the field type from the lambda body. That normally works, but I still need to check the signature in ValidationBindingExtensions to confirm inference succeeds and resolves to the same control types. The validation key strings, WebhookName, RunOn and ExpiryTime, stay untouched, and so does the comment about keeping them matched to the property names.

Nothing outside this constructor should need to change. The XAML still relies on DataContext being set from ViewModel by the BindTo call, which keeps its target. All the comments explaining each binding stay in place, because they are the real documentation here.

Since this is meant to change nothing at runtime, the first check is that it compiles and that each overload resolves to the same method as before. Beyond that, a test or manual pass should open the dialog in new mode and in edit mode and confirm:
- the title switches between "New Webhook" and "Edit Webhook";
- NameField and ExpirationField become read-only only in edit mode;
- UrlGroup collapses in edit mode;
- NoParametersLabel shows only when ParameterCount is 0;
- validation errors still appear on the three fields;
- OkButton follows SaveAndClose's CanExecute;
- setting DialogResult from the view model still closes the dialog.